The code that sends settings to the PDUs has picked up small pieces of redundant code that make it harder to read and maintain. Examples are calls that turn a string into the same string, an interpolated message that wraps literal numbers in braces for no reason, casts that do nothing, a duplicated list conversion, empty string concatenations, and unused usings. I want these cleaned up in every page of the tool, including the user accounts page, with no change at all to behaviour. The same credentials, form fields, validation results and log messages must still reach the device.

On the user accounts page, PasswordBox.Password is a string, yet every read of it is followed by .ToString(). This happens when the per-user password is validated, when the ua2 field and the u{letter}2 fields for the other users are built, and when the vmd.Creds credentials and the first-user (admin) credentials are encoded as ASCII "user:password" bytes in SetUsers. String.ToString returns the same instance, so all of these calls can go. The error log entry builds "(1)Between {4} and {16} characters" with interpolation around constant integers. That prints exactly "Between 4 and 16 characters", so writing the literal text says the same thing more plainly.

Nothing here is broken. The same habits have spread to the other pages. Passwordbox.Password.ToString() appears in each credential builder, the progress loops use float casts that are redundant because one operand is already float, there is a doubled .ToList(), a "_" + "" + ".dat" concatenation, a fully qualified System.Threading.Tasks.Task where Task is already imported, and usings for Eventing.Reader and Media.Animation that nothing uses. I'm sweeping them all at once so the pages stay consistent. I'm not pulling the repeated credential encoding into a shared helper, although the code suggests one. That would be a structural change across pages, and I want this pass to be purely mechanical and easy to review.

Edge cases are what keep this honest. Removing .ToString() on Password could only matter if Password were null. PasswordBox.Password is probably never null, and .ToString() on null would have thrown anyway, so nothing that worked before can break. In the progress calculation, (float)x / (ProgBarMaxTimeInSecs * 20) still divides a float by a number. Assuming ProgBarMaxTimeInSecs is an integer type, the product is promoted to float before the division, so the result is unchanged. I should still confirm its declared type. For the chunk filename, dropping the empty string leaves "c0001_.dat" style names byte for byte. Returning new FormUrlEncodedContent(values) directly is equivalent to assigning it to a local first.

I also need to check that the removed usings really are unused in that file. The build will tell me. Beyond that, I should grep the rest of the project for leftover Password.ToString() calls so the cleanup is complete rather than partial.

For tests, the checks that matter pin down the observable output. The validation message text must still read "Between 4 and 16 characters". The form fields ua0, ua1, ua2 and ua34, and the per-user u{letter}0, 1, 2 fields, must carry identical values. The Basic credential bytes for a sample username and password must be identical before and after. Progress percentages for a few tick counts must be unchanged, and the chunk filenames for chunk zero and for later chunks must keep the same format.